CheckSameExploreTimeSkill in TreasureInspector only gives a correct answer for the first active slot holding a treasure. If a later slot has a treasure with the same skill type, the method still reports no match, so duplicate explore-time skills slip through. It should check every occupied active slot.

Right now the loop in CheckSameExploreTimeSkill reaches the first active user whose treasureId is not string.Empty. It looks up GetTreasureEffect(user.treasureId, user.level).skillType and returns the result of comparing it with targetType straight away. That means a mismatch on the first occupied slot ends the search with false, and later slots are never examined. The doc comment even states this limitation. The cause is that a single unconditional return sits inside the loop.

The fix is to return true only when the types match and otherwise keep looping. The method then falls through to whatever return follows the loop, which I expect is false, though I should confirm that. I'll update the summary comment to say the method returns on the first matching slot. Edge cases worth covering: no active slots, every slot empty, and a match only in a later slot. A test should pin down that last case returning true, plus a case where no slot matches returning false.